The button's graphic and text colours sometimes fail to follow its selection state (normal, highlighted, pressed, and so on). When the built-in colour tint is used, our custom colour also fights with it. The button's own colour blocks should track every state change reliably.

Right now ForceStateUpdate writes StateColor(colors, state) to targetGraphic only when transition is Transition.ColorTint. That is the mode where Unity's Selectable already tweens targetGraphic itself, so our direct colour write and the base tint collide. With transition set to None, which is where our own colouring should drive the graphic, nothing gets applied. I'm changing the condition to Transition.None so the manual colour is used only when the base class leaves the graphic alone. Text colour from textColorBlk keeps applying no matter what the transition is.

The other half of the problem is timing. UpdateState compares currentSelectionState with lastState, and it is probably only called from specific hooks. To hook in exactly where the state changes, I'm overriding DoStateTransition, calling base first and then UpdateState. That catches every state switch instead of depending on polling. Components may need their transition set to None to keep tinting. A test should switch the selection state and check that targetGraphic and the text get the expected colour-block entries, and that nothing is written to targetGraphic under ColorTint.